In the puppet group highlighter's deparenting loop, the other hand's controller is held in a variable named `oc`, which is hard to read at a glance. Give it a descriptive name so the loop reads clearly, with behaviour left exactly the same.

Inside the loop over `puppetsDeparenting`, the code fetches the controller for the other hand via `controlHandler.GetOppositeController(controller.handIndex)` and stores it in `oc`. That local is used twice. The first use is `IsInUse()`, which clears the highlight to `HighlightState.NONE` and continues. The second is `GetRay()`, which builds the ray cast against each puppet's collider. The two-letter name hides what the object is, especially next to `controller`, which holds the current hand. So I'm renaming it to `oppositeController`, which matches the method that produces it.

This is purely a local rename. The variable is scoped to the loop body, so nothing outside the block changes, and no other files need edits. I'm not hoisting the `GetOppositeController` call out of the loop, even though it likely returns the same controller on every iteration. That would be a behavioural refactor worth a separate look. No new test is needed. Existing highlight and deparent behaviour should simply still compile and act identically.